The recursive route search for a piece's multi-step path in the AI code carries an odd "XX" suffix on its name, which makes it look like a scratch, disabled or duplicate version of the search. The helper should be renamed to a plain name that matches its sibling naming. Its behaviour must stay exactly the same, so that readers are not misled about which routine is live.

The public entry point looks up the piece at rowFrom/colFrom, takes its role, creates an empty visited dictionary, and delegates to a private recursive helper currently named SearchDitieRoute2XX. That helper marks the current cell in the dictionary using PieceScp.GetKey. It stops when it reaches rowTo/colTo, and otherwise walks the neighbours, recursing into those it does not skip with continue. When a recursive call returns a non-empty list, it prepends the current cell to that list. The logic is sound. The problem is only the "XX" suffix, which reads like a leftover marker and invites someone to delete or bypass the method.

I'm doing a pure rename to SearchDitieRoute2. Only two call sites need updating: the one in the entry point and the recursive self-call inside the helper. The parameter list and body stay untouched. Before settling on the name, I need to check that no other member in the class is already called SearchDitieRoute2 with the same signature, because that would cause a compile clash. The method is private, so nothing outside the class should reference it, though a quick project-wide search is still worth doing. No new test logic is needed. Any existing route-search tests should pass unchanged, which would confirm that behaviour is preserved.